Every stage script passes the zoom depth to BaseZoomStart as a bare number: 100 for item zooms, and 50 in one rope case in Stage0. Nothing says what these values mean, and keeping them consistent across stages means editing every call site. The depths should have one shared, named definition so the intent is clear and tuning is done in one place.

In Stage4 the item-get handler opens the alcohol and match zooms with GC.C_ItemManager.BaseZoomStart, passing 100 as the second argument. Other stages pass the same 100 for item zooms. A comment in Stage2 calls this the zoom's Z position. Stage0 uses 50 for the rope and 100 for the curtain. The literals are repeated everywhere, so a change in layering means hunting down each call and getting every one right.

I'll define named depth constants in MyDataType under MyLibrary: an item-icon zoom depth for the 100 case and a stage-object zoom depth for the 50 case. Then I'll replace the literals in every stage script, adding the using directive where it is missing. The constants must keep the current values so nothing changes on screen. Stage4 probably already imports MyLibrary, but I still need to confirm that. A test or visual check should show that the zoom overlays still layer the same way, especially the rope in Stage0, whose depth differs.